Telemetry collection breaks when a slave domain controller has no primary master: instead of treating the slave as not joined, it throws. Separately, a queue's last-seen time for its NetPod in one branch reports the registration date rather than the last action date. Both should be corrected so telemetry stays robust and accurate.

When resolving the proxy for a slave, the code reads slave.SlaveDomainController.PrimaryMaster.Proxy and then checks the proxy for null, with a comment saying a null proxy means "not joined". A slave that has no PrimaryMaster at all is also not joined, but today that dereference throws a NullReferenceException before the check is reached. Using a null-conditional access on PrimaryMaster lets that case fall into the same null branch and return null, which is the existing meaning. I am not adding a separate check because the outcome is the same.

In the netpod last-seen calculation, the else branch assigns queue.NetPodLastKnownRegisterDate, the same value the if branch can assign. That looks like a copy-paste error. The else case should probably use NetPodLastKnownActionDate. Tests should cover a slave with a null PrimaryMaster returning null without throwing, and a queue that reaches the else branch reporting its action date.